In the treant log projectile's wall-collision check, the local variable named `col` is unclear. It reads like the collider or a collision, but it holds the closest point on the other object's bounds. Rename it so the distance check is easy to follow, with no change in behaviour.

When the projectile's trigger touches something, the method checks whether that object is on a wall layer or carries a `CJezzWallActor`. It then asks the other collider for `ClosestPointOnBounds` of the projectile's position and stores the result in `col`. If that point is closer than half of `transform.lossyScale.x` times 0.3, it fires `STRAIGHT_LINE_MOVE_END` and destroys the object over the network. The name `col` suggests a `Collider` or `Collision`, which confuses anyone reading the distance comparison next to `other`.

I'm renaming it to `closestPoint` and updating its one use in `Vector3.Distance`. Nothing else needs to change because the variable is local to this block. The threshold, the events and the destroy call stay exactly as they are. No new test is needed. Any existing check that the projectile stops near walls should pass unchanged, since the logic is identical.